Two problems in the Arbitrary3D view command. If it runs while no project is open, it fails before its error handling starts, so the user gets no status message. And when the two picked points sit at different heights, the resulting box is longer than the plan distance between them. Errors should reach the user, and the box should match the picked plan length.

The handler reads uidoc.Document and uidoc.ActiveView before entering its try block. When app.ActiveUIDocument is null, because no document is open, that dereference throws outside the try, so the request never reports back through its callback. I keep the reads where they are but make them null-conditional, so doc and view become null. The first use of them inside the try should then fail there and go through the existing reporting path. I still need to confirm that the try uses doc early enough that a null doesn't slip further. Checking for null and returning early would be cleaner in a way, but it would skip the callback, which is the exact thing I'm trying to fix.

For the box, the local frame tf has BasisY running from P1 toward P2 in plan. Height is handled separately by totalH, measured up from bottomZ. Max.Y currently uses hyp, which is probably the sloped P1→P2 distance including the vertical difference. That stretches the box past P2 whenever the points are at different elevations. It should be len, the plan length. I'll update the log line to match so the printed feet and millimetre values describe the real box. A test should check that with points at unequal Z, Max.Y equals the horizontal distance. With equal Z, nothing changes.